The monitor has three rough edges. Setting a daemon address without a port, such as "localhost", throws instead of falling back to HTTP's default port. A username or password containing characters like "&" is sent unescaped, so the server sees a different password and login fails. And when SABnzbd's queue reply is missing an element or has a number that won't parse, polling throws and stops for good instead of reporting a polling error. I want a portless address accepted, credentials delivered intact, and a malformed reply shown as a polling error so monitoring keeps running.

The DaemonAddress setter normalises the string, apparently prefixing a scheme and ensuring a trailing slash, then pulls the host and port out by hand. It cuts everything from the last ":" and takes the part after "://", then parses what follows the last ":" as an int. With "localhost", the last colon is the one in "://", so the Remove leaves just the scheme and the Substring start lies past its end. That throws, and even if it didn't, int.Parse would be handed "//localhost". Handing the whole normalised address to System.Uri and reading Host and Port fixes this. Uri already knows an http address without a port means 80. Patching the index arithmetic would stay fragile, so I'd rather not. I'll leave a short comment noting the port-80 default, since that is the behaviour people will rely on.

The credentials problem is plain string formatting. _daemonUsername and _daemonPassword go straight into the query string, so a password like "se&cret" ends at the "&" and the rest becomes a stray parameter. I'll wrap both in Uri.EscapeDataString everywhere they are sent: the status poll, pause, resume and shutdown. The API key is left as it is. While in the pause URL I'll drop the "&output=xml" that appears only in its credentialed branch. The no-credential branch and the resume and shutdown calls don't send it, and nothing reads XML back there.

The parse path is the serious one. After the wrong-login and API-key checks, the else branch indexes into xmlResponse["queue"] and its children directly. It calls decimal.Parse and int.Parse with no guard, and the existing comment already admits that a missing element makes node null and throws. Nothing in the method catches it, so the timer stays disabled. I'll wrap that whole block in a try and set _daemonStatus to SABStatus.STATUS_ERRORPOLLING in the catch. I'm scoping it to the parse block rather than the whole method so the not-running and wrong-login outcomes keep their own meaning. A bare catch is acceptable here: a null reference, a format error and an overflow all mean the reply couldn't be understood.

There are edge cases. _lastPoll is assigned only after the parse succeeds, so it keeps marking the last good data, which the comment already says is the intent. A failure partway through can still leave some fields updated, for example the totals but not the job fields. Jobs may also already have been added to _jobQueue before the throw. I should check whether the queue is cleared at the start of each poll, because otherwise a half-read reply could leave a partial list. The code after the else branch presumably re-enables the timer and raises the status-change event. That needs confirming, since the new status depends on it.

For an address with an explicit port, Uri.Port returns that port as before. For IPv6 literals, Uri.Host keeps the brackets. That probably matters little here, and the hand parser kept them too.

Tests should cover all three fixes. The existing login test should use a password containing "&" in both the wrong and right steps, so escaping is actually exercised. A new test should serve a queue holding only a paused element and assert STATUS_ERRORPOLLING and that SABStatusChangeEvent fires. Another should assert that setting DaemonAddress to "localhost" does not throw and reads back as "http://localhost/".